The options dialog still routes meter-setup steps for an update flow through SetMeterSetup, even though the dialog should only download the setup from the sound level meter. The stale path and the misleading comments should go, so the dialog's behaviour matches what it actually does.

Right now SetMeterSetup switches on Status. For MyStatus.DownloadMeterSetup it advances MeterSetupStep through DownloadMeterSetup, and for MyStatus.UpdateMeterSetup it goes through UpdateMeterSetup. The summary still says "download or update". The dialog is meant only to pull the setup off the meter, so I drop the UpdateMeterSetup case and make the summary speak of the running download alone. A status other than DownloadMeterSetup then falls through the Select Case and does nothing. I keep the Select Case instead of a plain If so that new statuses can still be added in the same place. I also rewrite the comment on CobraSoundLevelMeterDataReceiver. It should say that nothing in this dialog adds to the list and that the link going down clears it.

I still need to check whether the UpdateMeterSetup function, the UpdateMeterSetup enum member and anything that sets Status to it are now unused, and remove them or leave them as the rest of the code requires. A test should confirm that the download path still steps through its stages and that calling SetMeterSetup in any other status leaves MeterSetupStep unchanged.